The video settings preview is wrong in first-person view. The two preview cameras are not placed on the left and right halves of the screen, and the second one is also shifted off to one side. Each time the page is reopened, the cameras turn a further 40 degrees. Switching back to third person leaves them turned. The preview should split the screen evenly, and reopening the page should keep a single 40-degree turn. Leaving first person should bring the cameras back to rest.

Today, CreateRenderArea places camera 0 at x = -Screen.width*0.5 and camera 1 at Screen.width*0.5 + 50. The first rect starts off-screen to the left, and the second is offset by 50 pixels. The fix is to use 0 and half the screen width. Each call also multiplies localRotation by a -40 degree turn around transform.up, with no check on whether the camera is already turned. So every reopen turns it further. The teardown path resets the cameras but never undoes the turn. I use a non-null targetTexture as the sign that a camera is already turned: CreateRenderArea skips the turn for such cameras, and the reset path applies +40 before the Reset call, while the texture is still set. That avoids adding a separate flag. The catch block currently hides NullReferenceException, so I also log the exception there.

The test should check that preview.rect.x is 0 and that ppBackgroundCamera's rect.x is 0.5. It should turn settings off and on again in first-person view and check that the angle from identity stays at 40. After clicking thirdPerson, the angle should be 0.